FeatureDisplayConverter declares in its ValueConversion attribute that it converts object to bool. In fact it turns a MeCabFeature into its display string. Its local is also named just `t`. The declared types should match what the converter does, and the name should read clearly, so that tools and readers are not misled.

The Convert method casts the incoming value with `as MeCabFeature`. Anything that is not a MeCabFeature, null included, returns null. Otherwise it returns the feature's ToString(). The attribute still says typeof(object) to typeof(bool), which describes neither the source nor the result. I'll change it to typeof(MeCabFeature) and typeof(string). The attribute is only metadata, so runtime behaviour stays the same. Its value is in documenting intent for designers and readers.

I'll also rename `t` to `feature`. This matches the tidying of single-letter and vague locals elsewhere, such as `existing`, `info` and `parts`. I'm leaving the null-for-anything-else behaviour as it is, since the summary comment documents it. A test should pin down three cases. A MeCabFeature should convert to its ToString() result. Null and a value that is not a feature should both give null.